The code that builds the positive-sequence voltage vector diagram for the "Анализ φмч" Word report uses opaque local names: pdrc for the chart view model, lasll for the section list, and pArr for the chart list. Anyone reading or maintaining this report path has to work out what each variable holds before making any change. The local names should say what they contain, namely the positive-sequence voltage chart and the chart sections fed to the vector plot. The report's content, captions and behaviour must stay exactly as they are.

Right now the method builds a CalculatedSignalData for the positive-sequence voltage (usq) and wraps it in a ChartViewModel named pdrc. Inside the VectorChartViewModel using block it creates a list of ToolChartViewModel.ChartListSection named lasll and a list of ChartViewModel named pArr, and puts pdrc into pArr. After computing indM and the angles, it adds one ChartListSection built from pArr and indM to lasll, assigns lasll to plotModel.ChartModels, and adds the plot to the report. None of the names pdrc, lasll or pArr says anything about the data, and they make a dense block harder to follow, especially next to usq and psqd.

I want a rename only. The chart view model becomes usqChart, so it visibly pairs with usq. The list that holds it becomes usqCharts, and the section list becomes chartSections, which matches what ChartModels takes. I am not pulling this into a helper or restructuring the list construction. That would widen the change for no gain, and a plain rename carries no risk to behaviour. Constructor arguments, list capacities of 1, indM and the null third argument to ChartListSection all stay as they are.

All of these are locals, so every reference sits inside this method: the Add calls, the ChartListSection constructor and the ChartModels assignment. Nothing outside the method needs to change. I still need to check that the new names do not collide with other locals in the same scope, since the surrounding method is long. The compiler will catch any missed reference. A useful check is to generate the φмч report before and after and confirm the vector diagram and the paragraph text come out the same.